The daily high score in the rank code does not reset reliably. The reset runs only when the stored day differs from today's day of the month, so a player who last played on the same day number in an earlier month keeps an old "today's best" score and distance. There are two other problems. A run that beats the saved distance record never updates MaxDistance. When the rank request returns empty data, the rank-data callback is never called, so waiting UI stays stuck. The reset should happen once per calendar day, MaxDistance should track every run, and listeners should always hear back.

Read compares UPlayerUtils.GetInt("highestScoreDay", -1) with DateTime.Now.Day, and the score-saving path stores Day as well. Day only runs from 1 to 31, so the 5th of March and the 5th of April look like the same day and the reset is skipped. I'll store the full date as an int built from the yyyyMMdd string instead. This fits in an int, keeps the existing GetInt/Save calls, and needs no new key. Values saved earlier as a bare day number can never equal a yyyyMMdd value, so the first launch after this resets once, which is fine. Both the reset check and the write in the new-record path must use the same expression, or they will disagree.

In SaveDistance, the MaxDistance update sits after the early `return true` in the record branch. So the one run that should raise it most, a new record, skips it. Moving the `dis > MaxDistance` check ahead of the record comparison makes it run on every call. The return value and the saved highestDistance stay as they are.

OnGotRankData returns early on null or empty data without calling OnGotRankDataCB. Whoever is waiting, probably a rank panel, never gets a reply. I'll call the callback with the current mData before returning, guarded by a null check the way the callback is probably invoked elsewhere, so callers see the last known data. Tests should cover these cases: the reset when the stored date comes from a different month with the same day number, a record distance updating MaxDistance, and the callback firing on empty data.